When a network call fails and the user taps retry on the error dialog, the network-wait overlay from the failed attempt stays up. Once the retried call succeeds, a stray popup is still on screen. A retried call should end cleanly, with no leftover wait overlay or dialog.

Right now `setLoadingDialog` assigns a fresh `createNetworking()` to `networking` and sets it as `BackGroundFrame.additive_state`. It never removes the state the field held before. `setLoaded` removes `networking` only when `bl` is true, so after a failure that old state stays until OnDestroy. On retry, the field is overwritten, and the old overlay is orphaned with only BackGroundFrame's location list still holding it. It probably goes on to show its wait dialog over the finished screen.

The fix is to call `RemoveLocation(networking)` before replacing the field in `setLoadingDialog`. I also need to update the `setLoaded` comment. I'm keeping removal on success only there, because the overlay's own `LateAccess` in `LoadingOfNetwork` will now treat a null loader or a set `loader.error` as finished and remove itself.

On the first load `networking` may still be null, so I need to check that `RemoveLocation` accepts null.

A test should stop the server, send a call, tap リトライ after restarting the server on the same port, and then assert the success screen is shown with no `popup_window`.